Seeding the sample data (Omega baseline rules, SIEM policies, reports and RDLs) has three problems. The JSON stream readers are never closed. If a refresh of baseline rules fails partway, the old rules may already be deleted while the new ones are missing, which leaves the table empty. When anything goes wrong, the log says only "Failed to read sample …" and drops the exception, so it is hard to tell what failed or whether the failure came from reading or from writing. Seeding should release its file handles, keep the baseline rule table consistent on failure, and log a useful error.

Each seeding routine follows the same pattern. It calls GetJsonStreamReader with a folder and file name, calls ReadToEnd on the result inline, deserializes the text with JsonConvert into a list, initializes each record_header, and then writes to the database. The reader that GetJsonStreamReader returns is never disposed. The stream stays open until finalization, which can leave the embedded resource or file handle in use. The fix is simple: give the reader a named variable in a using block and do the deserialization inside it. I declare the list before the block so the rest of each method stays as it is. I do this in the baseline rule, policy, report and RDL methods.

The generic baseline rule method has a worse problem when bRefresh is set. It loads the existing rows of type T from omegabaselinerules, removes them, and calls SaveChanges. Only after that does it add the new rules and call SaveChanges a second time. If the second save throws, because of a constraint violation or bad data in the JSON, the deletion is already committed, and that rule type is left with no rows at all. I could merge the two steps into one SaveChanges, but EF may not order the deletes before the inserts in a way that avoids key conflicts. An explicit transaction from dbContext.Database.BeginTransaction is clearer. Both saves go inside it and Commit comes at the end. If anything throws before Commit, disposing the transaction rolls it back and the old rows survive. The success log stays after the transaction block, so it only runs after a commit.

The policy, report and RDL methods also have write sections further down. I have not looked closely at them here, and they probably deserve the same review later. For now I limit the transactional change to the refresh path I know deletes before inserting.

The catch blocks catch every Exception and log a fixed sentence. The wording "Failed to read" is misleading, because the same try block covers the database writes. I change the messages to "Failed to seed …" and capture the exception to log its details with ExceptionToString, an extension the project probably already has. I still need to confirm it is in scope in this file. I keep the behaviour of swallowing the exception. The seeding is best-effort setup, and rethrowing would change how the callers behave.

Edge cases: if GetJsonStreamReader returns null, the using block tolerates that, but ReadToEnd will still throw, and the catch now logs that case clearly. If deserialization returns null for an empty file, ForEach throws a NullReferenceException. That was true before too, but now it at least shows up in the log. If GetDbContext already wraps an ambient transaction, BeginTransaction might conflict. That is worth a quick check.

A test should cover the refresh path. With existing rules present, it should force a failure on the insert step, for example with a duplicate key, and check that the original rows are still there afterwards. A second test should check that the success path replaces old rows with the new ones. A logging check should confirm that a malformed JSON resource produces both the "Failed to seed" line and the exception details.